The UI code still points at the old panel interop namespace, SkInteropPanel, and at the old data schema namespace, SyreLix.Dal.Schemas. These have been superseded by BrasaNo and SyreLix.Dal.v5.Schemas. The UI project must build and run against the new libraries. Behavior must not change.

This tree-view user control imports SkInteropPanel and SyreLix.Dal.Schemas. Across the UI, those libraries are being replaced by BrasaNo and SyreLix.Dal.v5.Schemas. The types used here, such as the panel type enums and dataset schemas, probably keep their names under the new namespaces. If so, swapping the using directives is enough, and I avoid rewriting each reference. Other files use fully qualified names like SkInteropPanel.DsConfig.PanelType. Those need the prefix changed to BrasaNo too.

I am also giving vAddNodesUnderPanel's reverseNodes parameter a default of false. Some callers probably pass only the node and the panel id, so they would no longer compile. A default lets them build without being touched. The cost is that callers which omit the argument get non-reversed ordering, which I should confirm with each of them. Other signatures, such as vAddModule, need the same treatment. A build of the whole UI project is the main check. Beyond that, a test should confirm that nodes added under a panel come out in the same order as before.